In the immediate remote-key send path of MainWindow, the locked manufacturing target sits in a one-letter local, `t`. This makes the code harder to read and review next to the other handlers. Give it a descriptive name so the code reads clearly, and change nothing about what gets sent, when, or the status text shown.

The handler calls RebuildSendTargets and then takes the locked target from GetMfgLockedTarget, returning early if it is null. It builds the key from GroupLetter and ClockNumber and sends only when _pendingIrcByTarget still holds that key. It then builds the payload, casting ClockNumber to byte, sends it through _serialTransport.SendAsync, and reports the clock number and group in ShowStatus. The local holding all of this is called `t`. That name says nothing, and it is used in several places far apart in the method. I am renaming it to `target`. Other files in the same partial class get matching renames (`e` to `match`, `nk` to `macKey`).

This is a rename only. The null check, the key lookup, the byte cast (values above 255 still wrap) and the status string all stay as they are. `target` must not clash with any other local or parameter in this method, which I still need to check. No new test is needed beyond the existing behaviour, and the status text should stay the same as before.